The program should also build and run as a console tool under Mono on net48, not only on .NET. Today this file relies on Windows Forms and on path helpers that net48 lacks. The check that keeps downloaded files inside the configured folder must behave the same on both targets.

Before the prefix test, the download-folder code normalises the folder with Path.TrimEndingDirectorySeparator on Path.GetFullPath(cartella) and then appends exactly one Path.DirectorySeparatorChar. net48 has no TrimEndingDirectorySeparator, so this line fails to compile for that target. The other files have the same kind of gap: Path.GetRelativePath and the string overload of Split are also missing on net48. I will use GetFullPath(cartella).TrimEnd with both DirectorySeparatorChar and AltDirectorySeparatorChar, then append one separator. That exists on both targets and still guarantees a single trailing separator, so a sibling folder that merely shares the name cannot match. I also drop the System.Windows.Forms using, since a console build under Mono should not need it. Whether anything in the file still uses it needs a look.

One edge case differs. TrimEnd strips every trailing separator, including the one on a root such as "/" or "C:\", while the old helper kept roots intact. Appending the separator brings the root back, so the prefix stays the same. A test should run on both targets and check these cases. A name that climbs out with ".." is refused, a rooted name is refused, and a sibling folder with the same prefix is refused. A plain name inside a folder given with a trailing slash is accepted.